Reports can be viewed centrally across several branches, but the data objects behind them only identify the node, tape, job or pattern. They say nothing about which branch a row came from. Rows for same-named nodes on different branches can't be told apart, and the console can't show or group by branch. Every report row sent over the service should carry its branch: the name, and the numeric ID where rows need to be linked back to a branch. Separately, report schedules need a stable numeric way to record what they do when they fire; today the only action is email.

The transfer objects here are plain `[DataContract]` classes. They hold per-node or per-item report data such as `SnapShortR_SnapShortData`, `MemoryTrendDetail`, `NodeUnchangedFileStatisticData`, `BackupCapacityInfo`, `NodeFailsReport`, `ExcludePattern` and the tape encryption status rows. None of them has a member for branch, so a client that merges results from several branches loses the origin of each row. The same gap exists in report classes in other files, so this is one sweep across the report contracts, not a fix to one report.

I'll add auto-properties marked `[DataMember]` to each class rather than wrapping rows in a per-branch container. That keeps every existing service signature and every consumer's loop intact. Consumers just gain optional columns. Rows that need to join back to a branch get both a `long` ID and a `string` name. Trend and pattern rows such as `AgentLicensingData`, `MemoryTrendDetail`, `ExcludePattern` and `ENCR_TapeWithoutEncryptedSessionsStatus` only need a display label, so they get the name alone. The property casing is `BranchID` in some classes and `BranchId` in others. Since `DataContractSerializer` uses the property name on the wire, clients must match each class exactly, and that mix is worth a look.

Adding members to a data contract is tolerant in both directions. An older peer's payload without the new members deserializes with `0` and `null`, so display code must handle a missing branch name. Without an explicit `Order`, members are serialized alphabetically after base types, so placing them first in each class does not change wire order. For schedules I'll add a nested enum for the action type with `Email = 1`. The explicit value keeps the stored integer stable if members are added later, and leaves `0` free to mean unset.

Beyond these contracts, the server-side queries that fill these objects have to populate the branch fields, probably by joining the branch table. Generated client proxies or shared references need refreshing, and report grids and exports need branch columns. A test should round-trip several of these types and check that branch ID and name survive. It should also deserialize a payload lacking the branch elements and check that the fields default to `0`/`null`, and assert that the email action's underlying value is `1`.